The incident code for the colonist decision events is hard to read because its names mislead. In the four-scenario dialog class, the field holding the picked scenario is a one-letter name that nested loops reuse as their own counter. The method that builds the dialog is named as if it ends the game, which it does not, and a weapon definition sits in a variable named for debugging. The other incident classes have similar vague names. I want names that say what each value is, with gameplay left exactly as it is.

In this class, TryExecute picks a colonist, records their position in place, and rolls a field named i from Range(0, 4), so it is 0 to 3. It rolls chance from 40 to 99, fills story, choice1 and choice2, and then calls EndGameWithMessage with story[i]. That method builds a DiaNode with two options. Their delegates branch on i == 0 through i == 3 and read i, chance, pawn and place when the option is clicked, not when the dialog is built. Nothing about the game ends there. The method only shows the scenario dialog, so its name tells a reader something false.

The worst name is i. The scenario 2 and scenario 3 branches each contain a loop that declares its own int i, one over the three crop names and one over the random count of weapons. C# accepts this because a local may hide a field, but the code needs a comment to explain that the loop i is not the field i. It is easy to misread which i a given line uses. If I give the field a name that describes it, the hiding goes away, and the comment about it becomes wrong and should go. The loop counters can keep i, since that is what they are.

I rename rather than restructure. I could move the branches into separate methods, or capture the scenario in a local so the delegates stop reading fields at click time. The existing comment already says that a later TryExecute before the click would change the outcome. Capturing would change that behaviour, and this task is only about readability, so I leave the field reads alone and keep that comment accurate with the new name. In the scenario 3 loop, the variable named debug is declared and then assigned on the next line. I fold it into one declaration under a name that says it holds the chosen weapon def, and pass that to ThingMaker.MakeThing. The doc comments mention i and the ordering note before the dialog call mentions choice1[i] and choice2[i], so they need the new name too.

EndGameWithMessage is public virtual, so renaming it could break a subclass that overrides it or code that calls it. I need to search the project for both before renaming. Harmony patches or reflection lookups by the string name would also break without any compile error, so they are worth a check.

The sibling incident classes get the same treatment. Spawned counter Things are called devia, thing2 or aurora; they all become counter. In the class that picks a humanoid race, the ningen names become humanoid names. The stray double semicolon after return true goes, and a split declaration of c becomes one line. None of this changes which defs are spawned or where.

Because this should be behaviour-neutral, a test should check that nothing moved. For each forced scenario value from 0 to 3, the dialog text should be story[scenario], the two option labels should be choice1 and choice2 at that index, and each option should fire the same branch as before. For scenario 0, a roll below chance means the colonist survives. For scenarios 1 to 3, a roll below chance gives the bad outcome. Declining scenario 2 should still trigger the blight. It is also worth checking that the crop and weapon loops still run their own counters correctly now that no field shares their name.